With Unity-default width adjustment, a control's label width can stay wrong if the first layout pass happens before the row is fully placed in the inspector. The width should be corrected on later layout passes, so labels line up with Unity's own inspector fields.

Today OnGeometryChanged runs the parent walk only while m_CachedContextWidthElement is null. The walk records both the context width element and the Inspector element. If the context element is found but the Inspector element is not, the context element is still cached. Every later geometry change then skips the search. m_CachedInspectorElement stays null for the life of the row, so the label width is probably derived without the inspector location it depends on. I will make the skip require both cached elements. Until the Inspector element is found, the walk repeats on each geometry change.

The cost is that a row never hosted under an Inspector element walks its parents on every geometry change. That is acceptable, but I need to check that the walk copes with a missing Inspector element and does not assume it exists. The cache is still never cleared, so a moved row keeps stale elements. The comment should say the search stops once both elements are cached. A test should attach a row first where only the context element exists, then inside an inspector, and check that the label width updates after the next geometry change.